The shared board arrays in the static class p are named `a` and `e`. Nobody can tell from a call site that one is a player's own fleet layout and the other is what that player knows about the enemy. Rename them to descriptive names everywhere they are used: game logic, AI, networking reset code and the rule tests. Behaviour and the meaning of each cell value must stay exactly the same.

Right now `p.a[player][cell]` holds a player's own grid, coded as 0 for water, ShipIndex*10+n for a ship, 2000 when shot at, and +3000 when hit. `p.e[player][cell]` holds that player's knowledge of the enemy grid: 1000 marked free, 2000 shot, 3000 hit. Only the comment on the declaration explains this, so code such as AIClassic's `p.e[1][i]<1000` check or PlayerMy's hit handling is hard to read. I'm renaming them to `ownBoard` and `enemyBoard` and dropping the now-redundant "own board"/"enemy board" words from the declaration comments. I keep the value legend.

It's a static public field, so every reference has to move at once or the build breaks. That covers Server's reset loop, the network reset loop, PlayerMy's placement and hit code, AIClassic, and these tests. Other scripts probably touch them too, and I'll search the project for `p.a[` and `p.e[` to be sure. While I'm in PlayerMy I'll also rename the locals `j`→`free` and `kor`→`shipIndex`. The tests need no new assertions, only the new name. They should still pin down that AIClassic never repeats a cell and that after two hits it stays on the ship's row.